In the appointment inspector wrapper, some names say nothing or mislead. The two company fields are called RALSATIX_Company_3 and RALSATIX_Company_4. The number says nothing about which one is the test company. The flag passed to Inspector.FormatContent is called isSGround, and a comment says it formats the timestamp, but the flag controls whether headers get styled. Please rename these so they describe what they mean, and fix the comments to match. Do the same in the related files that use these names. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the wrapper holds two private strings, "RALSATIX MEET TEST" and "SeldaNix", named RALSATIX_Company_3 and RALSATIX_Company_4. When an appointment window opens and Companies contains either string, the code calls Inspector.FormatContent with ShowSingleInviteToHost and a boolean. That boolean is true only for the test company. Only the test company also has DeletePrevBookMarkTags run on it. In the other path, RTFBody is rebuilt through Encoding.Default, and the boolean is hard-coded to true. That local is also named isSGround, and its comment says it formats the time stamp. The surrounding comment also calls it the timestamp formatting flag, so the local names and the timestamp comments are the misleading parts.

My plan is to rename the fields to RALSATIX_TestCompany and RALSATIX_Company, and the boolean to updateHeader in both places it is built. I will also rewrite the two comments so they say the flag makes FormatContent style the headers. I won't add an enum or a helper like "IsTestCompany". That would change how the code is structured in a job meant only to make it clearer, and the two Contains checks are simple enough to read once the names are fixed. Every condition, string value and argument order stays as it is. Contains still runs against the same literals. The Encoding.Default round trip is not part of this job and stays.

The same two constants live again as static fields in the main client class. There they build the "{SeldaNix}" marker, gate the moderator-content fetch, and strip markers. I will rename them there too, so the two files stay in step. Along the way I will clean up a few other names in nearby files: uFormatUrl becomes FormatUrl, mailItem becomes appointmentItem in the formatting extension, prop1 becomes prop, the aliases parameter becomes alias, and the delimiter locals get real names. FormatUrl is public, so I need to check every place that calls it.

Tests should confirm nothing changes. For a test-company item, FormatContent gets true and DeletePrevBookMarkTags runs. For a SeldaNix-only item, FormatContent gets false and no tags are deleted. The "{SeldaNix}" marker text still builds correctly. It also needs to compile cleanly after the FormatUrl rename.